The HistoriePlusCache class still carries names that were clearly copied over from the mail import cache. The local holding the CREATE TABLE statement is called mailImportQuery, and the chunk insert helper is called InsertMailsChunkToTable, even though both deal with HistoriePlus entries. A few methods also store a value in a temporary only to return it on the next line. The concurrentDictionaryFix temporary is one case. Anyone reading the cache should be able to tell from the names what the code handles. The cleanup must not change behaviour.

HistoriePlusCache builds its memory table with a CREATE TABLE string held in mailImportQuery. That statement defines Id as an NVARCHAR(77) primary key, adds HistoriePlusAutoRel, DossierType and DossierAutoRel, and puts an index on HistoriePlusAutoRel. The parallel writer calls InsertMailsChunkToTable for each chunk of HistoriePlusEntry objects. The names are leftovers from the mail import cache this class was probably modelled on. They suggest the class touches mails when it does not.

I am renaming mailImportQuery to createStatement and InsertMailsChunkToTable to InsertHistoriePlusEntriesChunkToTable. The helper is private static, so its only caller should be the lambda in the same class, which I update along with it. I'll still search the project for the old name to be sure. Alongside the renames I'm collapsing the temporaries that are assigned and then returned immediately. One is the command from CreateParametrizedCommand, one is the ExecuteScalar result named rowCount, and one is the ToDictionary copy named concurrentDictionaryFix. I'm keeping the comment that explains why the result is copied into a plain Dictionary, because it still justifies the ToDictionary call.

I'm not restructuring the SQL or pulling the shared chunk-and-insert pattern into a common base. That would touch every cache and carry real risk, and the goal here is readability only. The same kind of renames and return inlining go into the sibling caches (rename terms, mail import info, mail import history, the safeguard and clerk caches) so the naming stays consistent. The logic there stays as it is. In those files the changes are names like sql, connection, command and terms.

Nothing here should change behaviour. The SQL text, parameters, the try/catch blocks and the chunked Parallel.ForEach are all left alone. The one thing worth checking is that inlining the return inside try still goes through the same catch handling. It does, because the expression is evaluated inside the try. Existing cache load and query tests, if there are any, should keep passing unchanged. A useful check is that the memory table is created with the same schema and index and that entries inserted in chunks can be read back. For this refactor a build plus those tests is enough.